Timer end times passed in as UTC strings are sometimes read as local time, so countdowns can be off by the machine's UTC offset. Separately, if a timer is removed by a callback while the timers are being updated, the update loop can fail or keep touching the removed timer. Timers should treat these strings as UTC and tolerate being removed mid-update.

Both the timer-creation path and the end-time update path call DateTime.TryParse on endTimeUtc with no style flags. A string without an offset therefore comes back with an unspecified kind. A string with an offset is probably converted to local time. Either way it does not match the UTC that the parameter name promises. I'll pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal. Strings without an offset are then read as UTC, strings with an offset are converted to UTC, and the result is always a UTC DateTime. I'll leave the format provider null so the current culture still governs parsing, which keeps accepted formats as they are today. I'll need the System.Globalization import. The unparseable-string behaviour stays as it is: an empty token on create and no change on update.

Update enumerates m_Timers.Values directly. Update or kill-signal callbacks can probably remove or add timers, and that would throw because the collection is modified during enumeration. I'll iterate over a List snapshot instead. Inside the loop I'll skip any item whose token is no longer in m_Timers, so a timer removed earlier in the same pass is not processed.

Tests should cover three cases: a naive string that yields a UTC-kind time equal to the written clock value, an offset string that gets converted correctly, and a callback that removes another timer during Update without throwing or ticking the removed one.